The code that writes the firmware activation time to the meter after an image transfer is copied out in full in three update paths, including ContinueLastUpdate. That covers which object each project type uses, the empty-time shortcut, and the 0/9 result codes. The copies already differ slightly in layout, and any fix or new project type has to be made three times. I want a single definition of this behaviour that all three paths share, so they cannot drift apart. What each path sends to the meter and what it returns must stay exactly the same.

After the image transfer finishes, three places in this class decide how to hand the activation time to the meter. One comes right after the TransferOver notification in an earlier update method. One sits inside the else branch of a later method. The third is at the end of ContinueLastUpdate. All three follow the same rules. If activatingTime equals CustomDateTime.Zero they return 0 and send nothing. For ProjectType 3, 8 or 10 they fill ClassSingleActionSchedule on OBIS 00000F0002FF, attribute 4, with one ExecutionDateTime built from GetDate and GetTime. For ProjectType 5 or 6 they write a DateTime value to ClassData on 010060322AFF, attribute 2. Every other type uses ClassData on 01005E622AFF, attribute 2. In each case a successful SetRequest returns 0 and a refused one returns 9.

The problem is plain duplication, roughly fifty lines repeated three times. The copy in ContinueLastUpdate is already shaped differently: the fallback case is written as trailing statements after the if/else-if chain rather than as a final else. It behaves the same, because all three earlier branches always return. Still, it shows the copies are being edited independently. A new project type or a changed OBIS code could easily land in one path and miss the others, and the resume path would then act differently from a fresh update.

I'll move the logic into one private method that takes the CustomDateTime and returns the same Int32 codes. Each of the three call sites then just returns its result. I considered leaving the Zero check at the call sites and moving only the meter write. But every copy does the check first and returns 0, so the helper can own it and keep the contract simple: 0 means nothing was needed or the write succeeded, 9 means the meter refused. The helper reads ProjectType and writes through DLMS._classDLMS exactly as the inline code does, so it should be an instance method on this class rather than a static utility. A table keyed by project type is another option, but it would mix two different interface classes for little gain. The plain branch structure matches what is there now.

Behaviour has to stay byte-for-byte the same. That means the same objects get mutated in the same order, ExecuteDateTimes is replaced with a fresh list, and Value is taken from activatingTime.ToString(). For the schedule branch, the list still holds one entry. In the second method the call goes inside the existing else, so the code following that branch, such as the onUpdateProcess check, is treated just as it is now. I still need to look at whether the other branch of that if also returns, to be sure nothing after it changes. In ContinueLastUpdate the TransferOver notification still fires before the call, and the first method keeps its null-conditional invoke before the call as well.

I'll put the helper next to ContinueLastUpdate with its own summary describing the return codes. Nothing outside the class should need to change, because the public signatures stay the same. Any callers that read the 0/9 results see the same values as before.

A test should use a fake DLMS layer and pin down the following. CustomDateTime.Zero returns 0 without any SetRequest. Types 3, 8 and 10 hit the single-action schedule with the expected OBIS code, attribute 4 and exactly one execution entry. Types 5 and 6, and some other type, write ClassData to their respective OBIS codes as DateTime values. A failed SetRequest yields 9 in each branch. Running the same cases through the fresh-update paths and ContinueLastUpdate should give identical results.